The immobilization parameter cache has several problems. It keeps no record of which database it was loaded from, so a call for one database can look up codes in another database's list. An empty result is never reloaded, and concurrent calls can clear the shared list while another call is using it. The two-minute expiry also does not behave as intended. Separately, the calendar import reports only the last row's outcome, so a failed row is hidden when a later row succeeds. Each lookup should use current parameters for its own database, and any row failure should be reported as 9.

Two code paths read the static `listIPImmobilization` cache. One is the path that ends in `CreateOrUpdateRCalDatasMaterialFromListIRImmobilization`. The other is the unavailability path that matches `dataFieldInfo` against `Code`. Each has its own copy of the same logic. If the list is non-null, non-empty and `dtLoadingListIPImmobilization` is more than two minutes old, it is cleared and set to null. If it is null, it is reloaded with `GetAllPImmobilizationOfDb(solidDatabaseId)`. Neither copy records the database the list came from. Neither copy updates the load timestamp after a reload. The timestamp starts at two minutes in the past, so once it is more than two minutes old the list probably gets thrown away on almost every call. I still need to check whether anything else in the project writes that field. A list that comes back empty is never null, so the reload condition never fires for it.

The main bug is the missing database key. A list loaded for database A is reused for database B whenever the expiry happens not to fire. The unavailability path would then match codes against the wrong parameters and write nothing, or write the wrong thing. The other problem is sharing. The list is cleared in place, and a concurrent request may still be holding it and passing it to the proxy.

I will move the decision into one private static helper that runs under a dedicated lock. It reloads when the list is null or empty, when it was loaded for a different database id, or when it is older than two minutes. On every reload it sets the timestamp and the stored database id. It returns the reference, and each caller keeps it in a local variable. I will drop the in-place `Clear()`: a reload replaces the reference, so a caller holding the old list keeps a stable object. I considered a dictionary keyed by database id. That would avoid thrashing when two databases alternate. But the existing single-slot design with a two-minute rule is what the comments describe, and a per-key cache brings its own expiry and memory questions. Alternating databases will cause reloads, which is correct, only slower. Holding the lock across the proxy call serialises loads, and I accept that to avoid duplicate fetches.

Both call sites then use their local list for the proxy call, and the unavailability path also uses it for the `Find`. The comment on the second path needs to describe the new reload conditions. The first path's comment says it uses the same rule as the save path, and that stays true.

The second issue is in the per-row loop of the person calendar import. After each qualifying row, any positive `ret` becomes 9, but the next row overwrites `ret`, so only the last row decides the result. I will capture `ret` at the start of each row's processing inside the date-range check, into `retPrevious`. At the end of the row, if either the current or the previous value is positive, the result is 9. One earlier failure then sticks through later successes, and the comment will say so. Rows outside the date range are not touched, so they neither clear nor set the flag. Negative values are not converted, the same as before.

Tests should cover these cases. Alternating database ids within two minutes must return each database's own list. An empty list must trigger a fresh load on the next call. Within two minutes for the same database, the proxy must be called only once. An import with a failing row followed by a succeeding row must return 9. An import where every row succeeds must keep its non-error result.